In LaserGunner's attack loop, the local variables have vague names: `alpha` holds the delay before the next shot, and `below`/`isBelow` hold the path result and its sign check. This makes the firing cadence and the end-of-path logic hard to follow. Rename them so the loop reads clearly, with behaviour unchanged.

Each unfrozen frame, the loop stores the return of MoveAttackPattern(pattern, 1f) in `below` and adds deltaTime to mAttackTimer. When the timer exceeds `alpha`, it shoots, plays the "Laser" sound, resets the timer and sets `alpha` to 0.5f. Because `alpha` starts at 0, the first shot comes on the first unfrozen frame. It then copies `below < 0f` into `isBelow` and ends the pattern and the attack when that is true. Nothing is wrong with the behaviour. The names just don't say what the values are: `alpha` is a wait time, not a blend factor, and `below` is the current path result, not a "below" flag.

I'll rename `alpha` to `shootWaitTime` and `below` to `cur`, and I'll drop `isBelow` by testing `cur < 0f` directly, since the extra bool is only read once. I'll also fix the comment that mentions alpha. The initial values, the strict comparisons and the 0.5f interval all stay exactly as they are. A check should confirm that the first shot still fires on the first unfrozen frame, that later shots are 0.5 s apart, and that the attack still ends when MoveAttackPattern returns a negative value.